In the organisation lookup, starting a new search while an earlier one is still running leaves the earlier one uncancellable. Its late result can overwrite the newer one, and a cancel is only recognised by matching exception text. A new search should cancel the one before it, and only the latest search's outcome should update the form.

Right now CheckCommand replaces cancellationToken with a fresh CancellationTokenSource on every search. The older source is just dropped, so the older lookup keeps running and CancelCommand can no longer reach it. Its ContinueWith still clears Progress and SelectedCvrSearchItem and sets the error or result, so a slow earlier search can land after a newer one and undo it. Cancellation is detected by checking whether the inner exception message contains "A task was canceled". That depends on framework wording, and if the wording changes, a cancel gets logged and reported as an unexpected error.

I'll cancel the current source before making a new one, and capture the new source in a local. In the continuation I compare that local to the field and return early if they differ. That is simpler than tracking a search counter. I'll also use source.IsCancellationRequested instead of the message check. This is reliable because only this search's own source is consulted.

The sibling dialog that uses _ngDpLookup has the same pattern and needs the same fix. Tests should cover three cases: two quick searches where the first finishes late and changes nothing; a cancel that shows "Søgning annulleret!" and keeps the prior list; and a real fault that is still reported as an error.